Access to the game's singletons is verbose and inconsistent across scripts. Every call site spells out the generic base, as in MonoSingleton<PersistenceEngine>.Instance or MonoSingleton<GameController>.Instance. That makes simple checks, such as whether the player can afford an upgrade, hard to read. The goal is for scripts to reach managers directly through the manager's own type, for example PersistenceEngine.Instance. Behaviour must not change: the same currency comparisons, upgrade costs and play-state checks should drive the buy notifications exactly as they do now.

In CanBuyNotifications.Update, the whole block is gated on !MonoSingleton<GameController>.Instance._playing. Inside it are four comparisons of MonoSingleton<PersistenceEngine>.Instance.Currency against the UpgradeManager costs: CurrSpeedCost, CurrBoostCost, CurrTricksCost and CurrOfflinesCost. Each comparison toggles a notifBubbles entry and recolours or configures the buy bubbles. The logic is fine. The noise comes from naming the generic base class at every access.

DistanceBar is declared as MonoSingleton<DistanceBar>, so managers probably derive from MonoSingleton<T>. That means a static Instance declared on the base should already be reachable through the derived type's name, such as PersistenceEngine.Instance. The change at each call site is then purely syntactic: the same static member is read, so the comparisons, the `>=` bounds and the _playing check stay identical. I prefer this to adding per-class static wrapper properties or caching references in each script. Wrappers would duplicate what inheritance already gives, and caching would add lifetime concerns around scene reloads.

I still need to confirm that GameController, PersistenceEngine and UpgradeManager each inherit from MonoSingleton of their own type. If any of them does not, the shortened form would not compile, or would resolve to a different Instance. The same rewrite has to happen across the other scripts that use the long form: AIBike, RaceEndScreenController, TitleScreenController, DistanceBar, GameplayScreenManager and any others, so the codebase stays consistent. For a check, the project should compile cleanly. With a fixed currency and fixed costs, the notification bubbles should appear at exactly the same thresholds as before, including when currency equals a cost exactly.